The console condition view models report their type code through several separate enums: ConditionTypes, ConditionTypeEnum and IssueConditionTypeEnum. The codes they produce must match what the helpdesk backend expects. These models should all take their condition type from one shared source, so stored rules and the backend agree on each type.

Today this model, which matches an issue reporter's organization against dictionary values, overrides ConditionType as (int)ConditionTypes.Issue_Related_Organization_Dictionary. That name does not say what the condition checks. Sibling models cast from ConditionTypeEnum or IssueConditionTypeEnum instead. One even uses a vague member: the reporter model uses Issue_Related_Field_Value, and the meaning of that member is unclear. With three console-side enums it is easy for an integer to drift from the backend's meaning. So I am pointing every model at RuleConditionType in Pelbefen.Shared.Helpdesk and choosing the member that describes the condition. Here that is IssueReporterOrganizationDictionaryAttribute, and the file needs the new using.

I prefer the shared enum to keeping the local enums and aligning their values, because one definition cannot diverge. The risk is persisted data. If the new member's integer differs from the old one, stored conditions may deserialize or dispatch wrongly, so I still need to check those values and any migration. A test should assert that each params view model's ConditionType equals the expected RuleConditionType value. Other references to the old enums elsewhere still need a look.